The smell viewer draws its pages of smell stacks, but nothing on them responds to the mouse. The page arrows do not turn pages, a stack's own arrows do not step through it, and clicking a smell shows nothing more about it. There is also no way to put a smell aside for later review. The media images are also loaded with backslash paths, which only resolve on Windows. A user wants to page and browse with the mouse, see a clicked smell's details in the main window, and mark smells for a review list by double-clicking them.

Right now the playground builds one root MovieClip, m_panelClip, attaches it, and returns it. It tags the page buttons with the strings "prevPage" and "nextPage", and the stacks it lays out sit in m_stacks. Those tags are only labels, because no mouse event is handled anywhere. The picture is drawn but inert. There is also nowhere to show a detail view, since the playground has no reference to any host container.

I would rather not attach a handler to every clip. I want one MouseClick and one MouseDoubleClick handler on m_panelClip. Starting from the sender, the click handler walks up through Parent until it reaches a clip whose Object is set. That relies on the sender being the clip that was actually hit, which I still need to confirm in how MovieClip raises its events. If the Object found is an AbstractStack, the click was on a smell, and I show the detail of its Top(). If it is the string "prev" or "next", the parent clip holds the stack, so I call Prev() or Next() on it. If it is "prevPage" or "nextPage", I turn the page. After any click I call Invalidate() so the new state gets drawn.

For details, the playground gets a public DetailPanel that the host window fills in. ShowDetail clears the panel, asks AbstractDetailedViewFactory for a view, calls ShowDetail on the view, and adds it. The factory may not have a view for every metric type. So if it throws, I put a label with the exception message in the panel rather than let the click crash the window.

Page turning treats the untagged children of m_panelClip as the pages. It finds the visible page, hides it, and shows the one a step away, clamped with Math.Max and Math.Min so the first and last pages stay put. This assumes exactly one page is visible at a time, and a test should check the clamping at both ends. The double-click handler does not hit-test again. WinForms raises the click before the double-click, so I keep the clicked stack in m_clickedStack and add a row to Data.SavedSmells, made of the metric's type name and its GetStackProperty(). A double-click on empty space or on a button leaves m_clickedStack null and adds nothing.

This only works if other pieces change with it. Data needs a static constructor that calls InitializeData, so that SavedSmells exists before the first row goes in. The review form's grid gets SavedSmells as its DataSource. The program also needs a real window. It places the playground above a bottom detail panel, with a menu that opens the review list. It accepts an optional folder argument, and optionally assemblies to scan into that folder first. With no argument it shows the sample gallery. The static image paths here and in the stack drawing code switch to forward slashes. Those resolve on Windows as well as elsewhere, and a bad path matters a lot because a missing file breaks the type's initialisation.

Tests should pin down several behaviours. A click anywhere inside a smell reaches its stack and fills the detail panel. The stack arrows step the right stack. The page buttons move by one page and stop at each end. A metric with no detailed view shows a message instead of throwing. A double-click after a smell click adds exactly one row, with the type name and stack property, to the review table.